The Si538x free-run warning asks for its buttons as YES | NO, and the message window does not accept those names. The warning should show a plain Yes/No dialog. Only a Yes answer should leave free-run enabled. No, or closing the window, should keep it off.

The MessageButtons enum already holds aliases that give other callers' spellings the value of an existing layout. The DUT dump report's Custom1_Close, for example, maps to Custom1Cancel. The free-run warning combines YES and NO, and neither name exists. I plan to add both as aliases of YesNo. ORing a value with itself gives that value back, so YES | NO comes out as exactly YesNo. Giving each name its own bit would instead produce a value that matches no layout the window knows. Rewriting the caller to use YesNo would also work, but aliasing follows the pattern the enum already uses.

The caller then has to test for ResultID.Yes rather than Ok. I still need to check that a YesNo dialog really reports Yes. A test should confirm that YES | NO equals YesNo, and that only a Yes answer keeps the free-run box checked.